Several end-to-end game tests skip the way a player actually reaches a screen. They open the arcade machines by reflection on a private MapManager method. They load the water and fire gym puzzles and the monster lottery panel directly, and they put a gym badge straight into the bag to earn an achievement. Because of this, a broken map tile, use button or trigger would go unnoticed. These tests should reach each screen through real play. Coverage is also wanted for clicks on disabled buttons, for the mall's diamond tab, and for the legendaries of the diamond lottery.

Today `OpenArcade` takes a `GameUIType` and calls the non-public `OpenGame` on `MapManager.Instance` through reflection. The gym puzzle tests call `GameUIControl.Instance.LoadUINP`, and the brain game test also calls `NotAllowControl` itself to imitate MapManager. The monster lottery test loads its panel from the pool and calls `Show`. Each of these is described in a comment as "what the game does", but nothing checks that the game does it. If the machine on the map, the gym tile or the bag's use button stopped opening the panel, every test would still pass.

I want the tests to go the player's way. For the arcade, the hero is placed in WO_T1 facing up at the machine's x with y 72, takes five steps up, and presses A. I assert that `tY` is 75, which probably means the machine at 76 blocks the walk. That assertion matters: without it, a wrong coordinate would send A into empty space and the failure would only show later, far from its cause. `OpenArcade` therefore takes a machine x instead of a panel type: 150 for the slot machine, 152 for the five colour bead, 154 for dig the chest. The water and fire puzzles work the same way, using `Story.Go` followed by two steps onto tiles 200,40 and 100,70. Keeping reflection would be less code, but it is exactly the shortcut that hides regressions.

For the lottery I add an `OpenMonsterLottery` helper. It opens the menu and the bag, picks tab 6, selects the first node, checks that the name reads item_3000, and presses use. The setup must now grant item 3000, because the bag has to hold it. The achievement test then has no reason to inject a badge. Instead, the player starts with one captured pokemon (10160) and takes the free draw, which yields a legendary as a second kind. That should earn achi_5001, whose pokemon tab row reads "2/2". The tip appears only after returning to the map, so I poll up to 90 frames for the panel before the usual ten. The gold and achievement-point checks stay the same. The claim-once check now opens `pmBtn` rather than `fightBtn`.

Some disabled buttons are only checked for their state, not their behaviour. In the mall, the expired offer's buy button is clicked anyway, and I assert that no tipsPanel_Buy opens and that diamonds stay at 150. For the taken activity gift, I click and assert that items 3005 and 3040 keep amounts 5 and 1. The tests must show that a disabled collider really swallows the click, not merely that the flag is off.

The mall's diamond tab should list the recharge pack again after switching to cheap goods and back. I check that item_table4 shows the price "$0.99", so that a second visit after the store has answered still fills the row.

A new E4 test sets the first award of lottery 3 to weight 0, so every diamond draw gives the rare prize. It starts with 3600 diamonds, runs one ten-draw plus three "again" draws, and expects 0 diamonds and 40 pokemons across the party and the store. Legendaries that do not fit in the party must land in the store. The six legendary ids 10071, 10072, 10089, 10108, 10127 and 10178 must all appear among them. Every test still ends by asserting that `Debug.exceptions` is empty.